The controller's proxy calls to the upstream API misbehave. The delete call does not send a real DELETE request: it goes out as a POST with the word "DELETE" as its body, so the Delete action has to accept POST as well. Also, list requests whose Where or Order values contain characters such as '&', '=', spaces or quotes arrive at the upstream API mangled. Deletes should use the DELETE verb only, and filters and sort orders should reach the upstream API unchanged.

The client-side delete calls `wc.UploadString(new Uri(...), "DELETE")`. That resolves to the overload taking an address and a data string, so WebClient sends its default POST with "DELETE" as the body. The server's `Delete(Int32 id)` is marked `[HttpDelete, HttpPost, Authorize]`, probably to absorb this. I'll use the three-argument overload (address, method, data) with an empty body so the verb really is DELETE. Then I can drop `HttpPost` from the action and leave `[HttpDelete, Authorize]`. The JSON Content-Type header stays as it is, which is harmless with an empty body. I need to check whether anything else in the project posts to this Delete endpoint, because those callers will stop matching once POST is gone.

In the list proxy, `Where` and `Order` are pasted raw into the `ListaSelAll` query string. A filter with an '&' splits into bogus parameters, and '#' or spaces can truncate or corrupt the URL. Wrapping both in `Uri.EscapeDataString` fixes this. The existing `string.IsNullOrEmpty` guards stay, so escaping never sees null. `startRowIndex` and `maximumRows` come from the method's own parameters and can stay as they are. Tests should check three things: a delete reaches the server as a DELETE request, a POST to Delete is no longer routed, and a Where value containing '&', '=' and a space arrives upstream intact.